When an account prefix is typed into the reference box (for example 13) and no account list is picked, the accounting reports still show movements of every account, such as cash, VAT and sales. Only the PUC part respects the prefix. The reports should keep only accounts that start with the typed reference, so that the result matches what the user asked for.

In this form, cuentaBuscada starts as an empty string and, unless resultadoFiltro is "Filtro", keeps that value. The outer filter is built with CUENTA like cuentaBuscada followed by '%', so it becomes like '%' and matches every row that has an account. The PUC part already narrows to the prefix, but the outer movement query lets all accounts through. The fix is to seed cuentaBuscada from txClienteRef.Text, escaped with MySqlHelper.EscapeString, in both places it is declared. An empty box still gives like '%', so nothing changes when no prefix is typed.

I am seeding the variable rather than adding a separate clause because the same variable already drives the outer WHERE. The picked-list branch is left as it is. The sibling report forms have the same pattern in CuentaRef, numcu, FiltroCuentas and FiltroCuenta, and they need the same change along with their stale comments. A test per report should set the box to "13", check that 13050501 appears, and check that every CUENTA starts with "13".